Two schema table entries describe the wrong thing. LoopCharacteristicsNode and StandardLoopNode read reference content, a QName and an IDREF, from their element text. The table maps them to the loop-characteristics complex types, each with an "id" attribute. Three simple-type entries also point at the wrong BPMN types. The table should match what these classes actually read, so that parsing and serialization behave correctly.

Right now LoopCharacteristicsType is registered as Type("tLoopCharacteristics", MODEL) and StandardLoopType as Type("tStandardLoopCharacteristics", MODEL). Each has an Attribute("id") member, TitleAttribute and LabelAttribute. The classes behind them don't model those complex types, though. Their content is a reference read as element text: a QName for LoopCharacteristicsNode and an IDREF for StandardLoopNode. So I'm pointing the types at the XSD built-ins "QName" and "IDREF" and making the members Text() entries. That is the same shape the tDocumentation entry uses for its text. I'm keeping the field names TitleAttribute and LabelAttribute even though they are now text members, because other code probably refers to them by name. That needs a check before I consider renaming.

The simple-type entries ffi, fft and fkd need the same treatment. They move to tItemKind, tMultiInstanceFlowCondition (MODEL) and ParticipantBandKind, which sits in the BPMNDI namespace rather than MODEL. Their names are opaque, so I'll confirm the classes that use them really parse those enumerations. A test should check that a reference element's text round-trips through both classes. It should also check that a BPMNDI participantBandKind value resolves through fkd.